The fuka (scratch card) feature has little test coverage beyond opening and removing a card. Nothing checks what happens after a card is scratched: which panel each kind of prize opens, which claim mode reaches the server, how copper behaves with and without a reward video, whether backing out of the game with a card pending still claims it, how the rules page closes, how the nine cells are filled, or how the hourly timetable marks slots and wraps at the end of the day. These paths pay out gold, coins and cash, so regressions are costly. Tests covering them are wanted.

The existing fuka tests open the first card and check that a claimed card leaves the server's list. The branching after scratching goes unchecked. Gold opens a claim panel. Copper opens either a double offer or a plain result. A red packet opens its own panel and credits the card's money. Each of these sends a claim mode to the server, and that mode decides what is paid. I want one test per branch family, written against the fake server state that GameRun already drives.

The awkward part is that the kind of prize arrives with the card list. The client learns what the next card holds only when the list reloads. So, in the prize test, I set the fake server's next prize with SetState before tapping the button that closes the current panel and triggers that reload. I note this in a comment, because otherwise the ordering looks arbitrary. I start the run with today's date and today_gold_double_count at 5. That uses up the day's videos, so the first gold card goes straight to RedpackClaimPanel with "200" and the user's gold becomes 200 (mode 0). No KjForm appears. Copper runs twice through KjFormThree: closing it adds 500 coins in local storage, and doubling adds 1000. Both end on RedpackResultPanel, and its Open button must not leave a ScratchCardPanel behind. The red packet then adds exactly the card's money to the user. Afterwards two cards remain and none has an id of 4 or less.

The second test covers a config whose ad list has only a type 0 entry, so there is probably no reward video to offer. Copper should skip the double offer and land on the plain result with +500 coins. The same test covers quitting. I open a card, press Escape twice and expect QuitRequested. The card that was open must still be claimed, with mode 0, which shows up as 4 cards left and gold of 200. The claim goes to the server asynchronously, so I poll the state for up to about five seconds rather than asserting at once.

The rules test taps Rule from the scratch panel and checks that the text equals the FukaRule text asset. It then checks that both Close and Back dismiss RulesPanel and leave ScratchCardPanel open. The cell test opens ScratchForm directly with a built FuKaInformation for type 0, type 1 with gold_type 1, and type 2. Each cell must hold exactly one child. There must be exactly one prize of the right kind (Gold "200", Cash "500", or Redpack), one or two Bonus items, and Empty items in the rest of the nine cells. The bonus count is random, so I open each kind twenty times and require that both 1 and 2 were seen at least once.

The timetable test runs refresh_interval values of 24, the current hour plus one, and 5, skipping any value over 24. The first value puts the current hour in the only slot of the day, which forces the wrap case. I expect 24/interval rows. The Cursor sits on the next slot, and the next slot wraps to 0 after the last one. Rows up to the current slot are highlighted, except when the cursor has wrapped; then every row shows the normal colour.

All of this relies on the existing helpers (OpenFirstCard, Scratch, Open, Cards, State). They probably need no change, but I will check that Scratch and Open work for panels opened by the flows above. The tests should pin down panel names, the amounts paid, card counts and ids, and the colours and cursor position of the timetable rows, so that any change in claim mode or panel routing fails loudly.